The SDO connection facade has a GetDocument method that copies a stored document into an SDODocument. Along the way it casts quantities and unit prices from decimal to double. It duplicates what the accounts data layer already offers, and the tests appear to be its main users. I want it gone, with the tests reading documents straight from the accounts data, so prices are checked at full decimal precision. While in that test file, the two Send tests should become one. They share the same setup, and together they describe how the export folder is chosen from the setting or from the partner's mapping.

Today the add-to-accounts test checks its results through SDOConnectionFactory.GetInstance(_company).GetDocument. That method calls Company.FindDocument and then rebuilds the result as an SDODocument, with SDODocumentLine entries whose Quantity and UnitPrice are cast to double. The test therefore compares the unit price against the double 3.75. It never checks the decimal the accounts actually hold. The wrapper adds nothing the data layer lacks, and its conversion weakens the check.

I am removing GetDocument from the facade. The test will load the company with AccountsData.Company.Load(_company) and call FindDocument with AccountsData.DocumentType.SalesOrder or PurchaseInvoice. The results are typed as AccountsData.Document and AccountsData.DocumentLine, and the price assertion becomes 3.75m. I could keep GetDocument and just change its line properties to decimal. That would still leave a second copy of the document shape that has to be kept in step with the real one, so going straight to the data layer is simpler. The other assertions should not need to change: AccountRef, Reference, the product codes from Lines, NominalCode and Quantity. I still need to confirm that the new line type's Quantity compares cleanly with the integer 50. Before deleting the method, I need to search the solution for any production caller of GetDocument. I also need to check whether SDODocument and SDODocumentLine have any other users, so they can be dealt with too.

The two Send tests are also worth folding together. The first puts an outbox record through Send. It checks that the message lands in _config.ExportFolder as "Message" plus the MessageID plus ".xml", and that the record is then stored as Sent. The second adds a SupplierMappingRow for "Acme Components" with Transmission " Y" through SupplierMappingTableAdapterExtender. It then sets the program's outgoing transmission to Email and expects the file in the export folder anyway. That second test sets _config.ExportFolder itself. In a single test, the export folder from the first half is already configured, so that assignment goes. The record variable gets reused for the second message. A comment will mark that the partner's Folder flag wins over the program's Email, and the test name will say both things it now covers.

One case to watch is ordering inside the merged test. The mapping row must not exist during the first Send, or the first half would no longer test the plain setting. Adding the mapping after the first assertions keeps that intact. The second record gets its own MessageID, so the file checked in the second half cannot be confused with the first one.

The tests should pin down three things. First, that the sales order and purchase invoice come back from the accounts data with the expected codes and a decimal unit price of exactly 3.75m. Second, that Send writes to the export folder and marks the record Sent. Third, that a partner mapping flagged Folder overrides an Email transmission setting.